The total patch area is underestimated because the computation skips the first row and the first column of grid samples, so a whole strip of cells is never counted. Every row and column of the UV sampling grid should contribute to the area.

In ComputeTotalArea, both loops start at index 1 over NumSamplesU and NumSamplesV. The comment says this guarantees an i - 1 and a j - 1 neighbour for a central difference. The doc comment admits that this drops one strip of cells from the midpoint-style sum. The area element is evaluated at the parameter values u and v, computed as UMin + i * DeltaU and VMin + j * DeltaV. It probably samples the surface around that point rather than indexing neighbouring grid entries, so the neighbour concern does not actually hold. Starting both loops at 0 counts every node.

I'll update both the comment and the doc summary. The IsDegenerateV[j] check and the matching continue for U still apply at index 0, so degenerate edges stay excluded. I need to confirm that the area-element helper behaves sensibly at UMin and VMin, where a central difference may reach just outside the domain. A test should check that a flat rectangular patch yields an area that now includes the first row and column.